When a slide shows, the browser should cover the whole window width, pushing the menu aside instead of running off the right edge. When the slide is dismissed, the browser and the vertical menu panel should return exactly to where they were. Mono is an issue because the window gets maximized only after it is shown, so the layout recorded at load time is wrong.

The slide test today only checks navigation. It opens the form, waits for the slide URL, clicks the browser and waits to return home. Nothing checks geometry. The designer places the web control next to the menu, so a slide that keeps that placement extends past the client area by the menu's width. Under Mono, the window manager maximizes the form only after it is shown. Any layout that frmBrowser_Load records is then based on the wrong size. I'm setting Bounds to Screen.PrimaryScreen.Bounds at the start of load so the recorded positions match the maximized layout on every platform. I'm not trying to react to a later resize, because that timing depends on the window manager.

The test should check three things. It captures the browser and plMenuV bounds before the slide appears. While the slide shows, it asserts that the browser's Left is at most 0 and its Right reaches at least the client width. After the click returns home, it asserts both rectangles are exactly equal to the captured ones. Exact equality is what catches drift from a restore that uses stale or designer-time sizes.